Several UI scripts name the objects they create from prefabs `gameObject`, `gameobject` or `obj`. In a MonoBehaviour, `gameObject` is already the component's own object, so `gameObject` hides it and `gameobject` reads almost the same. A reader can't tell whether code touches the script's own object or a new one. Each created object should get a name that says what it is, with no change in behaviour.

In PanelPvpCharacterScript, once the loads finish, the coroutine creates a copy of `panelShowDetailsCharacterPrefab` and keeps it in a local called `gameobject`. It fills `characterObject`, `characterItemEquipmentObjects`, `characterItemCardObject` and `rankingObject` on its PanelShowDetailsCharacterScript, sets its parent to `_panelMain`, and stops the loading animation. The logic is fine. The trouble is the name, which differs from the inherited `gameObject` by one capital letter, so a quick read could take it for the panel's own object. I'll call it `panelShowDetailsCharacter`, after the prefab. That matches how the rest of the UI code already names things and makes clear which object is being set up.

I'm keeping this a plain rename, not pulling out a helper or caching the `GetComponent` result, so the change stays easy to review. PanelPvpCharacterTopItemPrefabScript has the same block and gets the same name. PvpScript, QuestScript and MessageScript get names based on their own prefabs. In PvpScript the search branch picks between two prefabs, so there `searchResult` fits better than a prefab name. Nothing should behave differently. A check only needs to confirm that the project compiles and that opening character details still shows a filled-in panel under `_panelMain`, with the loading animation stopped.